Calling Copy(NSZone) on these bound PDFTron types leaks the native copy. copyWithZone: hands back an object the caller owns, and the wrapper also takes its own reference without ever releasing the extra one. The Copy(NSZone) bindings also reject a null zone, although the native method accepts one. Copies should be released correctly, and passing null for the zone should work.

Right now Copy(NSZone) calls zone.GetNonNullHandle, which throws if zone is null. It then reads zone.Handle again and returns Runtime.GetNSObject of the native copyWithZone: result directly, in both the direct and the msgSendSuper branches. copyWithZone: follows the Cocoa copy rule, so the returned object carries a +1 retain that belongs to the caller. GetNSObject gives the managed peer its own reference, so that +1 is never balanced and every copy leaks. The fix is to capture the result in a local in both branches, call DangerousRelease on it when it is non-null, and then return it. That releases the caller-owned retain while the peer keeps its own. I'm also switching to zone.GetHandle so that a null zone goes through as a null handle instead of throwing. The handle is read once into a local, where before it was checked and then read a second time. The same pattern exists in the Controls Copy(NSZone), and probably in other bound types too, so all of those need the same treatment.

A test should copy an object repeatedly and assert the copies get freed, checking the native retain count before and after. It should also confirm that Copy(null) no longer throws and still returns a usable copy.